The gift-opening test helper can no longer find the rewards sequence's click-through button. The popup is now built from a different definition that names the button child differently, so the helper times out. It should locate and tap the real button so reward tests pass again.

OpenGift waits up to 5 seconds for "RewardsSequencePopup(Clone)/ClickThroughButton" to appear. It then clicks that path up to 8 times while it is still there, and asserts that it is gone. That child name came from a hand-made builder for RewardsSequencePopup, which created a child called "ClickThroughButton" and wired it into m_clickthroughButton. That builder and its registration are being dropped. The popup will now come from another definition, where the button child is probably named after the field, m_clickthroughButton.

The fix that fits is to point all four lookups at "RewardsSequencePopup(Clone)/m_clickthroughButton". Keeping the old name would mean rebuilding the test-only builder, and that is exactly what is going away. The loop bound and the final Assert.Null stay the same. The remaining BoxOpenedEvent now reveals on every rising edge of "Open" instead of only once, so the repeated taps should each hand out a reward until the popup closes. The test should pin down that the button appears, and that it disappears within the allowed number of taps.